In SlotsGameplayGoalSet, the code that registers the purchase, big-win and win-over-limit goals stores each helper's result in a throwaway local (rewards2, rewards3, currentValue) that is used exactly once. The neighbouring bonus-spins goal already passes its helper call straight into GoalInfo, so the block reads inconsistently and is cluttered with meaningless numbered names. Tidy these registrations so they all follow the same inline style. Goal ids, arguments and behaviour must stay exactly as they are.

Today the goal set fills rewards2 from PurchaseGoalRewards() and rewards3 from BigWinGoalRewards(). It fills currentValue from WinOverLimitAmount(). Each local is then handed once to a new GoalInfo inside AddGoal. The goal_bonus_spins line already passes BonusSpingsGoalRewards() directly. The goal_win_over_limit line already passes WinOverLimitRewards() directly. The numbered locals add nothing but noise, and "rewards2" says nothing about what it holds. I'll fold each call into the GoalInfo argument list so the whole block reads one way.

The one thing to check is evaluation order. C# evaluates arguments left to right. That means that, for the win-over-limit goal, WinOverLimitRewards() will now run before WinOverLimitAmount(). Before, the amount was computed first. I need to look at those two helpers to confirm neither relies on side effects of the other. If they are plain lookups, as seems likely, the order doesn't matter. The purchase and big-win helpers move only from the line before the constructor into its argument list, and the goals are still added in the same sequence.

I'm leaving the conditions variable alone. The comment says it is reassigned for the Facebook goal after the email goal has already received its array. So it is shared on purpose, unlike these single-use temporaries, and should not be collapsed the same way. Nothing else should need to change. A test should build the goal set and check that goal_purchase, goal_big_win and goal_win_over_limit have the same rewards, current values and other fields as before.